Three things go wrong in the startup scene of the host. Analytics only come up in GameScene, so the server downloads (balance, bundles) and the MenuScene load are never recorded. Tapping a server slot gives no visual sign of which slot is chosen. And a player who already accepted the privacy policy should not see the consent panel again on a later start. The whole session should be tracked from the start, and the slot chooser and consent should behave properly.

Today GameScene builds AnalyticsService with its AnalyticsListener, and the startup scene does not. Everything before GameScene therefore goes unheard: the server balance and bundles downloads and the MenuScene load. I will build the service and listener in the startup scene instead, under the manager transform next to the other kept managers. I will drop it from GameScene so there is only one instance. The test should check that StartSession, Server Balance=5, Server Bundles=15 and both scene loads appear. It should also check that EndSession still comes at the end.

ProjectManager is currently created after the whole canvas, privacy panel included. The consent panel probably decides whether to show by looking at state the startup sequence prepares, so it needs ProjectManager to exist first. I will create ProjectManager before the canvas and keep wiring its fields afterwards, where they are now. That avoids restructuring the panel. The slot buttons need a group so that only the tapped one shows its Selected marker, which I will build from chooser.GameButtons after the descriptions are added. The tests should check three things. After tapping Slot2, Slot2/Selected is active and Slot1/Selected is not. The chosen server is still saved. A second TestHost on the same root reaches MenuScene without the PrivacyPolicy panel becoming active.